Filtering a list by Codice currently returns every row whose code contains the search text, so "12" also returns "312" or "1250". Callers that pass a specific code need only rows with exactly that code. The same filter is used across many record types, and all of them should behave alike.

Today base_getList in PedBilancioTreBase adds "Codice LIKE '%' + @codice + '%'" whenever codice is not null, not empty and not "-1". That is a substring match, so a search for one code brings back unrelated codes that happen to contain it. Because the value is joined to the percent signs inside the SQL, any % or _ the caller passes also acts as a wildcard. The fix is to compare with "= @codice". I am not escaping wildcards and keeping LIKE, because an exact lookup is what callers want and equality is simpler. The value stays bound as the VarChar 16 parameter. The no-filter cases (null, "", "-1") stay as they are, and so does the promise to return an empty list rather than null.

Because the parameter is VarChar 16, a longer search text is still cut to 16 characters. With equality, that cut text could now match a stored 16-character code. The doc comment and the inline comment need to say "equals" instead of "contains". The sibling base classes (AVita, TabDRG, Prescrizioni and the others) carry the same filter and get the same edit. A test should check that "12" returns the row "12" and not "312" or "1250", that "-1" returns every row, and that an unknown code returns an empty list.